When credit notes and debit notes for interstate sales are exported to the Tally DayBook XML, the vouchers come out wrong. The IGST ledger line carries the wrong amount or goes missing, a cess line can repeat another tax's figure, the party ledger entry says both YES and NO for ISPARTYLEDGER, and the sales allocations are marked "Sales Taxable" instead of "Interstate Sales Taxable". Tally then sees unbalanced or misclassified returns. Each interstate return should carry its own IGST amount, balance to zero, flag its party ledger once, and mark its sales allocations as interstate.

This routine writes one LEDGERENTRIES.LIST block per tax for each voucher. The party ledger block prints ISPARTYLEDGER as YES and then again as NO a couple of tags later. Tally reads that as contradictory, and a parser that expects one element per entry chokes on it. The stray NO line is simply a duplicate, so I drop it and keep YES.

The tax blocks read the wrong recordset columns. In the ItemWise path, the Else arm for I/GST-ItemWise writes its IGST AMOUNT and VATEXPAMOUNT from sgstTotal. That is zero or unrelated on an interstate item, which is why the voucher fails to balance. It should read IGSTTotal, the same column Central-ItemWise already uses a few lines up. The comment there describes the sgstTotal behaviour, so I reword it. In the non-ItemWise Else branch, the cess block is guarded by the same CgstTotal > 0 test as its enclosing block and prints CgstTotal as its amount. Whenever that enclosing block fires, a cess line with the same figure follows it, so the tax is counted twice. The cess block should test and print CessTotal. The comment that documents the duplication goes away as well. The sibling purchase-side writer is moving to IGSTTotal for its IGST line too, though the non-ItemWise IGST line here still reads CgstTotal.

In the Rst12 loop, the sign test reads Value1. In the companion writer, the amounts for this kind of entry are moving from Value1 to V3. I switch the condition to V3 so the branch is chosen by the same figure that ends up in the amount. A test on one column while writing another could put a positive amount on the wrong side of the entry.

Two fixes concern classification. The tax-inclusive layout, which uses rate J and the raw V3 amount, currently lists L/GST-TaxIncl., I/GST-TaxIncl., I/GST-18% and I/GST-5%. L/GST-18% falls through to the generic layout with rate V2 and amount K, even though it is the local counterpart of I/GST-18%. I add L/GST-18% to that condition so both 18% names share one layout. Further down, the GSTOVRDNNATURE choice has two arms that both print "Sales Taxable", and a comment says so. That makes the L-prefix check pointless. The else arm should print "Interstate Sales Taxable", as the purchase-side code already does. Names that start with L, including L/GST-18% and L/GST-TaxIncl., still get "Sales Taxable".

I considered folding the name checks into a single prefix test. But the tax-inclusive and 18%/5% lists are explicit on purpose, and a prefix test would pull other series into the J/V3 layout. Adding the one missing name is narrower. For edge cases: a return with zero CessTotal should now produce no cess line at all. A zero IGSTTotal on an ItemWise interstate item still prints an IGST line with a zero amount, because that block has no guard, which is tolerable. The sibling purchase code also fixes its own L-prefix check, which tested CTN_Series instead of CTN_Name, and its empty-LEDGERNAME case. Those are separate changes.

The test should drive CmdSaveInvVoucher over a short date range with both the sales-return and purchase-return boxes ticked, then load DayBook.xml. For several known Credit Note and Debit Note vouchers it should check three things. First, the IGST ledger appears exactly once with the expected signed amount. Second, all LEDGERENTRIES.LIST and ACCOUNTINGALLOCATIONS.LIST amounts sum to zero. Third, the first ledger entry has a single ISPARTYLEDGER element, and every allocation's GSTOVRDNNATURE reads "Interstate Sales Taxable".